Several local variables in the visualization code have names that mislead or say nothing. `diag` holds the shorter side, not a diagonal, and `cib` is an opaque abbreviation. I want names that say what each value is, so the scaling and drawing code is easier to read and maintain.

In the scale setup, the code takes `Math.Min(Width, Height)` and stores it in `diag`. It then divides by 1000 to get `permille`. The comment above already says the scale is relative to the shorter side, so the name `diag` contradicts both the comment and the math. A reader could think a diagonal is involved and try to "fix" the formula. In the background branch, the tiled image brush is called `cib`, which tells a reader nothing about its role. I'll rename them to `shorterSide` and `backgroundBrush`. Both are purely local, so nothing outside their scopes needs to change.

This is a rename only. The calculation, the wrap edge behavior and the fill rectangle stay exactly as they are. I am not restructuring the method, because the goal is readability with zero behavioral risk. The sibling visualizations have the same kind of vague names (`k`, `rand`, `dsBorders`, `x`, `image3`, `optimalRadius` for a side length) and get matching renames. No new test is needed. The build should compile, and the rendering output should be unchanged.